The impedance enums carry many alias names for the same value. ImpedanceFaultType has AG and ag_TYPE beside L1E. ImpedanceTestMethod has constant_current, CONST_CURRENT and ConstantCurrent beside If. ImpedanceGCMode has KN, K, Split and Kxr beside Classic and Siemens. Code uses whichever alias is nearest to hand, so the same setting goes by several names across reports and screens. I want each enum cut down to one canonical set of names, and every user, starting with the text report writer, moved to those names. Report output must not change.

The report writer prints the test method, the ground-compensation factor and the results. It switches on settings.TestMethod using constant_current, voltage_compensated and current_compensated. It tests settings.GCMode against KN and Split. It builds its fixed fault-section order from ag_TYPE through abc_TYPE. Each of these is an alias: constant_current is If, voltage_compensated is Uf, current_compensated is Zs, KN is Classic, Split is Siemens, and ag_TYPE through abc_TYPE map to L1E through L1L2L3. So the code works, but it reads as if there were separate modes. The name current_compensated sitting on the constant-source-impedance case is especially misleading. Once the aliases are deleted from the enum declarations, this file stops compiling until it uses the canonical names.

Another option would be to keep the aliases and mark them obsolete. That would leave the confusion in place, and the compiler would only warn instead of forcing every caller over. Deleting them outright makes the compiler find every remaining use. The numeric values do not move, because each alias was defined as equal to its canonical member. Switches, comparisons and any stored integers keep their meaning. The switch in this file still needs a check that no two cases collide. It has one case each for If, Uf and Zs, so renaming the labels does not create duplicate case labels.

The wider work is to go through every other file that used AG, CONST_CURRENT, ConstantVoltage, K, Kxr and the rest, most likely screens and other report writers, and to check any code that parses these enums from their names. Parsing a saved name such as "KN" from text would now fail, and that needs a look. A test should produce this text report for each test method and each GC mode and compare it against the current output. The labels, the KN/Kr/Kx lines and the L1E-to-L1L2L3 section order should come out identical.